When the spear, sting or fire trap hurts a hero, the hit's effect goes looking for the trap that dealt the blow. Today it finds nothing, because these traps have no body of their own and no entity on them. The effect is lost or goes wrong. Those three traps should be found like any other attacker. Separately, on the stage that holds the huge axe, the pendant and the barrels, the powder barrel sits on the goblins' spots, so their first blows set it off straight away. It should stand somewhere they won't hit it at once.

Right now Trap builds a game object with a NetworkIdentity, an animator, a "noumenon" child with the sprite and a damageObject hit box, plus a shadow. Nothing on the trap's root carries a Rigidbody2D. When a collider's hit resolves, the effect probably walks up to the attached body, and from there to the component that names the attacker. For a trap that lookup ends in nothing. The werewolf has the same gap, and it is getting a Rigidbody2D so its bites can be looked up, so this follows a pattern already in use.

I'm putting a kinematic Rigidbody2D on the root inside Trap itself, since every trap built through it has the same need. It has to be kinematic so the trap isn't pushed by gravity, by the heroes or by the new stage walls. Those walls sit on a kinematic body too. I'm not adding Entity inside Trap. I'm adding it only in the spear, sting and fire prefabs, because the other traps built through Trap may already get their entity some other way, or may not want one. I still need to check the huge axe, the pendant and the barrels to see whether their hits resolve the attacker the same way. The header comment and Trap's summary should say that the body is there for the hit's effect.

An edge case: the sting trap's TrapTrigger plate. It is a separate child, and I need to make sure its own collider now attaches to the new body without changing how it triggers. The kinematic body might also start reporting contacts with the new bounds walls, so that's worth a look.

The barrel fix is only a placement change. PowderBarrel moves from (3, 0) to (-5, 2), away from where the goblins stand, with a comment saying why. A test should hit a hero with each of the three traps and check that the effect resolves the trap as the attacker. It should also load that stage and check that the powder barrel is still intact once the goblins make their first attacks.